The SDMX registry and structure classes tag their string properties with a whitespace rule, written in the all-caps enum style (COLLAPSE, PRESERVE). The WhitespaceRule enum is moving to standard .NET Pascal-case member names, and these usages have to follow so the project builds and reads consistently. Nothing about behaviour should change. URN should still collapse whitespace. AgencyID, OrganisationSchemeID, Version and the other identifier fields should still preserve it, with the same patterns and limits. This matters because the generated types are referenced throughout the API, and a broken or mixed naming style there affects everyone who uses it.

Each property in this registry class carries an ElementInfoSeqPrimOpt attribute. One of its arguments is a WhitespaceUtils.WhitespaceRule value. URN passes COLLAPSE. AgencyID, OrganisationSchemeID and Version pass PRESERVE. AgencyID and OrganisationSchemeID also carry the identifier pattern, and every property uses -1 for the numeric bounds. The rule is the only argument I am touching. The element names, namespace, validator method names, conversion type, pattern strings and bounds all stay exactly as they are.

The need comes from the enum's member names, which are probably moving to Collapse and Preserve in Pascal case. Once that happens, the old spellings no longer resolve. I could add obsolete aliases with the old names to the enum so these attributes compile untouched. I'd rather not. It would leave two spellings of the same value, and the generated code would keep using the one we are trying to retire. Updating each usage site is mechanical and keeps a single name for each rule. The sibling classes spell the enum differently. One uses the fully qualified LiquidTechnologies.Runtime.Net20.WhitespaceUtils path, and others use ElementInfoSeqPrimOptAttribute with a Conversions. prefix. I'll leave those qualification styles as they are and change only the member name, so the edit stays minimal and easy to check.

The semantics have to survive the rename one-for-one. URN must map to Collapse and every identifier-style field to Preserve. A slip that swaps them would still compile but would quietly change parsing. One comment in the structure class says URN is the only COLLAPSE string there. That is prose rather than code, and it probably deserves a look so it matches the new spelling. The summary on AgencyID explains that the pattern matches the empty string so IsValidAgencyID can reset the value. Nothing here affects that, and the same goes for the getter comment about reading an unset field throwing.

This rename spans many generated files: the structure classes, the registry reference classes, and others beyond these. Every WhitespaceRule usage has to be updated in the same change, or the build breaks. I also need to check whether anything resolves the rule by its text, for example by parsing or comparing enum names as strings or by reading it from configuration. Those places would not fail at compile time and would need the new names too.

A test should pin down the attribute values through reflection. URN in both the registry and structure types should report Collapse, and AgencyID, OrganisationSchemeID, Version and the other ID fields should report Preserve. A behavioural round-trip test is also worth adding. A URN with leading, trailing or repeated internal spaces should come back collapsed, while an AgencyID's whitespace handling should stay as it was before. Together these show that the rename changed spelling only and not behaviour.